The interop assembly for the DaltaRixX camera ActiveX control declares all the event argument classes and handler delegates for `_DHIPCamXEvents`, but it has no Windows Forms control that hosts the camera. Forms therefore cannot place the control, and code cannot subscribe to its video, snapshot, CGI, alarm, motion, warning and mouse callbacks. We need a hostable control for class id de258a6b-14b5-49de-9a69-862c0ff7bb03. It should expose each of those callbacks as an ordinary .NET event, with the hosting control as the sender, so camera applications can be built in the designer.

The namespace already holds the COM-to-.NET glue for the event side. It has an event argument class and a matching `_DHIPCamXEvents_…EventHandler` delegate for each callback, from OnGetCamVideo through OnWarningEvent. Code elsewhere in the project refers to `AxDaltaRixXEventMulticaster`. That class is probably the sink that implements `DaldaLix._DHIPCamXEvents` and forwards each COM call into the host. Nothing yet derives from `AxHost` for this control, though. The delegates have no consumer, and a form has nothing it can drop in to site the ActiveX object and receive its notifications.

What's needed is a single host class, `AxDaltaRixX`, derived from `AxHost`. It carries the `AxHost.Clsid` attribute and passes the same GUID string to the base constructor, so the framework creates the right COM object. For each callback in `_DHIPCamXEvents` it declares a public event. Callbacks that carry data use the existing typed delegates. The five mouse notifications (left down, left double-click, left up, right down, right up) carry no payload, so plain `EventHandler` with `EventArgs` is enough for them. Method calls stay on the COM interface, reached by casting `GetOcx()` to `DaldaLix.DaltaRixX`. That keeps the host small and avoids a second layer of wrappers to maintain.

For wiring I want to override `CreateSink` and `DetachSink`. `AxHost` calls `CreateSink` only after the OCX exists. `CreateSink` builds the multicaster around the host and opens an `AxHost.ConnectionPointCookie` on `GetOcx()` for `typeof(DaldaLix._DHIPCamXEvents)`. `DetachSink` disconnects that cookie. I could hook the COM object's own interop events directly on the RCW from user code instead. That skips the sink, but it leaves subscribers on raw COM events with no control as sender, and it doesn't tie the connection's lifetime to the control's handle. The connection point pattern matches how `AxHost` manages activation and teardown.

The multicaster needs something to call, so the host provides internal raise methods, one per event, named `RaiseOn` plus the event name. I still need to confirm that these names match what the multicaster actually calls, since a mismatch won't compile. Each raise method checks the event for null and then invokes it with the sender it was given. The multicaster should pass the host as that sender, and I'll check that it does. Because the methods are internal, outside code cannot fake camera events, while the multicaster in the same assembly still reaches them.

A few edge cases matter. Each raise method must tolerate having no subscribers, because the camera fires frame and decode callbacks constantly whether or not anyone is listening. COM events arrive on the thread the control was created on, which for a form-hosted control is the UI thread. Handlers can therefore touch other controls directly, but heavy work in the frame callbacks will stall the form. The cookie has to be disconnected on teardown so the COM object does not keep the multicaster, and with it the form, alive.

A test should host `AxDaltaRixX` on a form, create its handle, and check that `CreateSink` ran and the cookie connected. It should drive a callback through the multicaster, for example OnAlarm and one of the mouse events, and check that subscribers receive the matching argument object with the host as sender. Raising with no subscribers must not throw. Disposing the form should end in `DetachSink` disconnecting cleanly. This likely needs the camera control registered on the test machine.